Message-box result handlers across the UI do not agree on how they name the "yes" result. One file uses UIMsgBox.ButtonIndex.YES, others use Result.ID.Yes, ReturnID.BID_YES, EResult.YES, ButtonType.YES and more. Most of these probably no longer resolve, so the views fail to compile. Every handler should test for YES through the single result identifier that UIMsgBox now exposes, so the project builds again. Stale using directives should be cleared out as part of the same cleanup.

In this view, both EnsureOpenAG and OnMsgBoxResult compare result.ResultID against UIMsgBox.ButtonIndex.YES. The other views use a different spelling of the same idea: Result.ID.Yes, Result.ResultType.Yes, ID.YES, ButtonID.YES, ReturnID.BID_YES, ResultType.YES, ButtonType.YES and EResult.YES. The message box probably now has one ResultID enumeration with a YES member, so these divergent references no longer resolve. I will point every comparison at UIMsgBox.ResultID.YES rather than add aliases for each old name, because aliases would keep the drift going. The handlers' behaviour does not change: on YES, this view toggles ArmyGroupUI, or branches on CurrentHint (for example, GoldNotEnough opens Recharge).

Some handlers elsewhere checked OK instead of YES, for example in SceneLoading and in AGBattle's EnsureClose. Those calls need a look to confirm that their boxes return YES for the confirming button. In this file I am also dropping the unused TaskModule, SceneModule, SoundModule and Items imports, which is probably safe, but the build has to confirm it. The test that matters is that the project compiles and that pressing Yes still fires each action while No does not.